The import and list-rebuilding code is hard to follow because key members have opaque names. The two project helpers that turn a circuit into the strings used as parts-list, flex-list, connection-list and cable-list titles are called _f4234_ and _f4235_. The flag that makes MapLinkedId accept a mapped id without checking the text is _f4757_. The tree-node property and helper that report whether a folder holds pages are named the same way. Comments even have to refer to these names. I want them given descriptive names, with exactly the same behaviour, so the matching and remapping rules can be read from the code.

Right now, when a project loads, each circuit whose PartsListSettings.titles is set gets its circuit_ids rebuilt. The code walks every circuit in project._f4252_ and adds its ID if titles contains the string from _f4234_. If that fails, it tries the string from _f4235_. A failure for one circuit is caught and skips only that one. Further down, _f4235_ also gives filename_relative, the host name that text variables in a circuit are rewritten to. In RemapImportedIds, MapLinkedId checks the attribute map first, then the component map. Either _f4757_ or _f4758_ lets a hit through without checking that the text contains the attribute's id or name, or the component's designation. If both are false and neither map has the id, it returns -1.

The names carry no meaning, so the comments have to explain them. From how they are used, _f4234_ gives a dotted path that includes the page, and _f4235_ gives the dotted path itself. I am naming them GetDottedPagePath and GetDottedPath. The _f4757_ flag controls whether imported ids are taken as read, so it becomes read_ids. In the tree-node class, _f4205_ and _f4206_ become HasPages and ContainsPages, which matches their summary: true if the node or any folder below it holds at least one page. I prefer a real rename over adding well-named wrappers beside the old members. Wrappers would leave two names for one thing, and the call sites would keep mixing them. _f4758_ is not renamed here. Its role is still unclear to me, and I would rather not guess.

This has to be a pure rename. The order of checks stays the same: the page-path form is tried first, then the plain dotted path. That matters, because either form can match and only the first adds the ID. The same pair is used in the parts-list, flex-list, connection-list and cable-list code when reading ids back, while writing titles from ids uses only the page-path form. So every one of those call sites must change together, along with the comments that name the helpers. The declaration of read_ids and any other uses also need updating. The compiler should catch any reference I miss.

Since behaviour must not change, tests should pin it down. Titles stored in either path form should resolve to the same circuit_ids as before. A title matching both forms should add the ID only once. MapLinkedId should return -1 for an unknown id when both flags are false, and keep the old id when either flag is set. ContainsPages should report true for a page in a nested folder, and false for null or empty lists.